In CinematicMgr, the two helpers that turn a cinematic path into a file name or URL call their argument "rootValues". The name says nothing about what the argument holds. It should clearly read as a path so the helpers are easier to read and maintain, with behaviour left exactly as it is.

AppendCinematicExtension and BuildCinematicUrl both take a string named rootValues. AppendCinematicExtension concatenates "usm" onto it and returns the result. BuildCinematicUrl keeps the value as-is when it starts with "http:", otherwise prefixes GameCore.Instance.AssetServer, and then appends ".usm" if the result doesn't already end with it. The doc comment on AppendCinematicExtension already describes the input as a path, so only the parameter name is out of step. I'll rename it to path in both methods and touch every use inside the bodies, nothing else.

This is a pure rename of private, positional parameters. Callers don't depend on the name unless someone uses named arguments, so I'll grep for "rootValues:" to be sure. No logic changes: the "http:" prefix check, the missing dot in AppendCinematicExtension, and the ".usm" suffix check all stay the same. A test, if any, would only need to confirm that both helpers return the same strings as before for an http URL and for a relative path.